The first venue's opening goal asks the player to serve 20 customers in a single day. A new player cannot realistically reach that early on, so the first goal feels out of reach and progress on the map barely moves. It should ask for 3 customers in a day, and the venue panel and map should show that.

Separately, nothing yet confirms that the second venue works end to end once bought. After buying it and switching to it, the player should play a full day there with dwarves among the customers. That day should end on the evaluation screen and count as that venue's first completed day.

Today the map tests expect the venue panel for Venue0 to read "Goal1: Serve 20 customers in a day". The map script test and a new day test elsewhere expect the lower figure, so the goal data itself probably has to drop to 3. I also need to look at how the goal text is built, so that the label and the fill bars all read from the same target. The day test expects VENUE0_GOAL1 and VENUE0_STATS_GOALS_DONE to become 1 after three served customers. It also expects Goal1Fill to be full while Goal2Fill stays below 1.

The partial-progress test on the map relies on the customers goal. It sets VENUE0_STATS_MOST_CUSTOMERS_IN_A_DAY to 10 and expects "Venue0Progress: 16%", meaning one of three goals is half met. With a target of 3, ten customers would complete that goal rather than half meet it, so the assertion would break. I would rather not set a fractional customer count. Instead I move the setup to another goal and set VENUE0_STATS_MOST_EARNINGS_IN_A_DAY to 50. That is probably half of the earnings target, which I still need to confirm in the goal data, so 16% still holds.

For the second venue I want one test that drives the real flow. It sets VENUE0_DAYS to 30 and grants coins, rubies and sapphires, buys Venue1 through VenuePanel.DidPressBuyButton, then switches to it and waits for the GameFrame. It asserts that some Customer has raceKey "dwarf", and after a long wait that the EvalFrame is on top. It checks VENUE1_DAYS and VENUE1_STATS_DAYS_COMPLETED are both 1. If the dwarf race is not wired into Venue1's customer list or its assets, this test will expose it. That may need fixes outside the tests.